Updating the function module list from a folder should not be derailed by one bad DLL. When a DLL in the folder has types that cannot be loaded, for example because a base type lives in an assembly that is not present, that DLL should simply be skipped. The good assemblies beside it must still be scanned, so their modules still resolve to the right file name.

The scan behind `Update` probably enumerates each DLL's types to find function modules. When a type's base class lives in an assembly that cannot be resolved, that enumeration fails. A failure like that probably aborts the whole update, so modules in perfectly good assemblies in the same folder are never registered. I want the scanning code to treat such a DLL as unusable and move on, rather than let the exception escape. I still need to check whether it should keep the loadable part of a partially broken assembly or drop the file entirely; for now skipping is the simplest behaviour to describe.

The test needs a DLL that is truly broken in this way, not just garbage bytes. I build one with `PersistedAssemblyBuilder`: a "Missing" assembly defines `Base`, and a "Broken" assembly defines `Derived` inheriting from it. Only Broken is saved, so its base type can never resolve. Next to it I copy the test assembly as Tests.dll. After `list.Update(folder.Path)`, `GetAssemblyFileName` for `PlainModule`'s GUID must return "Tests.dll", which pins down that the broken file neither stops the scan nor hides the good one.